The build-date helper gives the wrong result once more than one assembly is asked about. After the first call, every later call returns that first assembly's build date, whatever assembly is passed in. Each assembly should report its own build date, because callers rely on it to show version information.

Right now GetBuildDateTime caches the result of ReadBuildDateTime in a static s_oBuildDateTime, guarded only by the s_bReadDateTime flag. The assembly parameter is used only on the very first call. After that the flag is true and the cached date comes back for any assembly. That is the bug. I'll remember which assembly the cached value belongs to and re-read the date whenever the requested assembly differs. This keeps the single-entry cache the class already has. A per-assembly dictionary would also work and would avoid re-reading when callers alternate between assemblies. But callers probably ask about one assembly repeatedly, so a one-slot cache keeps the change small.

The static fields are still written without locking. Concurrent calls with different assemblies could briefly pair one assembly with another's date, so that needs a look if the helper is called from several threads. A passed-in null now counts as a different key, which is harmless. The reference comparison with != is fine because Assembly instances are unique per load. A test should call the helper with two different assemblies in turn and check that each returns its own date, not the first one's. A repeat call for the same assembly should still return the cached value.